Several names in the feast-calendar code are misspelled or misleading, which makes the Ethiopian holiday logic harder to read and maintain. The method that fills the Bealat dictionary has a typo in its name. The array of Great Lent Sunday names is called as if it held weekday names, and its counter has a name that has nothing to do with Sundays. The public DateTime property on the date type is misspelled "GridDate" although it returns the Gregorian date. The names should say what the code actually does, with no change in behaviour, and every caller and test should keep working.

The constructor here fills Bealat through a private method named PopualteBealt, which is a misspelling of what it does. Inside it, the array of names "ዘወረደ" through "ትንሳኤ" is called daysOfWeek. It actually holds the names given to the Sundays of Great Lent, ending with Easter. The walk that assigns them uses kidanCount as its index, a name that says nothing about counting Sundays. These names mislead anyone reading the Lent logic, and the comments that refer to daysOfWeek repeat the same confusion. Separately, the date type exposes a property GridDate that returns the Gregorian DateTime. "Grig" is the spelling used everywhere else, as in ToGrig and strGrigdate, so GridDate reads as a typo.

I'll rename the method to PopulateBealat, the array to lentSundays and the counter to sundayCount, and update the two comments that mention the old array name. The property becomes GrigDate, which matches ToGrig. I prefer renaming over adding an alias property, because an alias keeps both spellings alive, and nothing here suggests outside consumers need the old name. The same cleanup applies to the atswamat code nearby. The misleading displayDate becomes SetBahreHasabValues, since that is what it does. The WeyaneDayMonthInMeskeremIs01 and WeyaneDayMonthInMeskeremIsOther variables become nenewieTewsak and nenewieMonth, and tsomnenänedaymonth becomes nenewieDay, because they compute the Fast of Nineveh date.

Because GridDate is public, every reference has to move with it. That covers the Lent Sunday check in this file, the Gregorian date label built with ToShortDateString, the weekday lookup for today, the next-holy-day difference calculation and its label, and the Easter assertion in the tests. Other uses probably exist elsewhere, so I'll search the whole solution before building. A missed one is a compile error, so it can't slip through silently. None of the logic changes: the 55-step loop, the sundayCount increment that still runs when a date is already taken, the day-31 rollover and the Dictionary.Add keys all stay as they are.

The existing test that checks Easter against its expected Gregorian date should keep passing, and it now reads GrigDate. A test worth pinning down is that the Lent Sundays for a known year map to the same names and keys as before. That guards against any accidental change to indexing during the rename.